Several small helpers in the Plank utility code assign a result to a local variable whose only use is to be returned on the next line. This happens in the avatar lookup, the beat and mouth-move TimeSpan conversions, the percent formatting, the enum parsing, and a text-length calculation in another file. The pattern adds noise without adding meaning. These helpers should read more directly while keeping exactly the same behaviour.

Each helper computes a value, stores it in a throwaway local such as d, ts, sz, e or fLogicalLength, and returns it immediately. The locals carry no extra meaning and the types are already obvious from the expressions. Returning the expression directly removes a line and a name in each spot with no change in semantics. The evaluation order, the exceptions, and the types all stay identical. EndGetFromGamer can still throw after the spin-wait on ar.IsCompleted. Enum.Parse is still case-insensitive and still guarded by Enum.IsDefined. The format string "{0:0.}%" is untouched.

I keep the locals that do aid reading. lTicks in the TimeSpan helpers and scale in the text-length code document intermediate units, so I leave them in place. I am also not touching the busy-wait or the stray double semicolon after IsDefined, because this is purely a readability tidy-up. I make the same change in the related text-measuring helper so the style is consistent. No callers need to change. A test only needs to confirm that the outputs are unchanged. For example, StringPercent(0.5) should give "50%", BeatsToTimeSpan should match BeatsToTicks, and an enum parse should accept a defined name and return default for an undefined one.